The job receiver no longer compiles because it still uses the old enum member names: PageColor.BW and SideFinishingOption.TwoSidedShortEdge. It needs to use the current names, BlackAndWhite and DuplexShortEdge, so the build works again. Each job's duplex, black-and-white and colour handling must behave exactly as it does today.

This file still uses the old enum member names. When the finishing options are merged, a parsed duplex is kept unless Side is the short-edge value. The check compares against SideFinishingOption.TwoSidedShortEdge. When page groups are built, in two places, the file picks PageColor.BW for black-and-white and PageColor.Color otherwise. Elsewhere in the project, PageColor now uses Color and BlackAndWhite, replacing COLOR and BW. SideFinishingOption now has DuplexShortEdge, and the IsDuplex extension counts it as duplex. So this is a rename, and the same meaning has to carry over. I map BW to BlackAndWhite and TwoSidedShortEdge to DuplexShortEdge.

I don't want a cast or a shim that keeps the old names alive. Spelling the new members directly keeps every caller consistent. The duplex condition is odd: unless Side itself reports duplex, it only keeps isDuplex when Side is not the short-edge value. I keep that comparison and change only its operand, not its logic. Other files probably still use PageColor.COLOR or BW and need the same sweep. A test should check that a ForceBw job yields BlackAndWhite page groups. It should also check that a parsed duplex job with Side set to a duplex value, DuplexShortEdge included, stays duplex.